Several DAL test classes each carry their own private copy of the same small helper that turns one value into a one-row, one-column answer for the fake server. Other tests write the same thing out by hand, and a null value needs an awkward workaround to build correctly. I want one shared way, available to every test class, to express "answer with a single value under a given column name". It should accept any column name and handle a null value cleanly, so the duplicated helpers can go and the setup lines stay short and consistent.

Right now this test class defines a private static `One(object value)` that returns `Answer.Rows(Data.Table("V", Data.Row(value)))`. Most canned replies in `ReadsPurchasesAndTheirFigures` go through it, one more in `StatusListsBuildConditionsFromCriteria`, and the column is always named "V". The purchase detail tests and the contract tests under the PO namespace carry an identical private `One`. The order batch tests don't have it and spell out `Answer.Rows(Data.Table("BatchNo", Data.Row(...)))` and `Answer.Rows(Data.Table("Price", Data.Row(318.5m)))` in full.

The duplication is the problem. Each copy is trivial, but three identical private helpers plus hand-written variants mean any change to how a single-value answer is built has to happen in several places. Since the copies only allow column "V", tests that need a real column name such as "Price" or "BatchNo" can't use them. The null case in the order batch tests is the worst spot. They write `Data.Row(new object[] { null })`, because a bare `null` passed to a params parameter binds as the array itself rather than as one element, and that trap is easy to fall into again.

So I'll put a `One(string column, object value)` on the shared `Data` helper, next to `Table`, `Row` and `Outputs`, and have it return the `Answer` directly. I'm taking the column name as an argument so it covers both the "V" callers and the named-column order batch callers. The alternative the current code suggests is moving the existing `One(object)` into a shared base class with "V" hard-coded. That would only remove the duplication for half the callers, and the order batch tests would still build the answer by hand. `Data` is already where the tests go for table and row construction, so the new helper fits there better than in a base class some test classes don't share.

The edge case to get right inside `One` is null. Its `value` parameter is typed `object`, so passing it on to `Data.Row` should wrap it as a single element. Still, I'll build the row from an explicit one-element array so a null value can never collapse into a null row array. Then `Data.One("Price", null)` gives a one-row table whose cell is null, which is what the order batch test relies on to check that `GetOrderBatchPrice` returns 0 when there is no price. Decimal, int and string values should all pass through unchanged, as they did with the old helper.

Beyond this file, the private `One` goes from the purchase detail and contract test classes, and their calls become `Data.One("V", ...)`. The order batch setup switches to `Data.One("BatchNo", ...)` and `Data.One("Price", ...)`. The `Data` helper file itself has to gain the method. Other test files may still build single-value answers by hand, and those are worth a look for the same cleanup, though it isn't required.

No behaviour under test changes. The fake server should get byte-for-byte the same tables as before, so the existing tests are the check. `ReadsPurchasesAndTheirFigures`, the purchase detail and contract suites, and especially `ABatchWithoutPriceCostsNothingAndAnEmptyMailListSendsNothing` should all keep passing. That last one covers the null path, because it fails if the null row is built wrong.